When searching procedures by identity document in the procedure search screen, the "this dependency only" option works backwards for non-carnet documents. With it unchecked, the search returns only this desk's dependency. With it checked, it returns every dependency. Unchecked should find a person's procedures across all dependencies, and checked should limit results to the configured dependency. Staff currently miss procedures filed elsewhere.

For document types other than "CE ", each branch of the search handler calls Globales.ServicioRemoto.TramiteInmListarPorDocumento. The branch for the checked dependency filter uses the overload without a dependency, so it searches everywhere. The unchecked branch passes Globales.DependenciaConfigurada and restricts the search. The two calls are simply swapped, and the comment over the unchecked branch describes the wrong behaviour. The carnet path calls CarnetExtranjeriaLeerconAnulados in both branches and, per that comment, behaves the same either way, so I leave it alone.

I could instead negate the checkbox condition, but that would make the code read opposite to the control's label. The cleaner fix is to swap the two service calls: the four-argument overload with DependenciaConfigurada goes in the checked branch, and the three-argument overload goes in the unchecked one. I also rewrite the comment to say that no dependency is passed there, so every dependency is searched. chkFiltroNumDoc keeps flowing through unchanged in both calls.

A test should seed one passport with one procedure in the configured dependency and another in a different dependency. It should uncheck chkEstaDependenciaDoc, run the document search, and expect both procedure numbers in the grid with no warnings. A companion test for the checked case, expecting only the local procedure, would probably be worth adding.